The team staff panel exposes two public methods that do the same job of rebuilding the panel from the team's current staff, one of which only forwards to the other. Its own doc comment admits this. Callers and comments cannot tell which to use. There should be one public way to reload the staff display, keeping the name that outside callers already use, with behaviour unchanged.

Right now RefreshStaffDisplay holds the whole rebuild. It lazily creates TeamStaff if it is missing, then repopulates the panel. ReloadStaff is a thin public wrapper that just calls it, described as the entry point for outside callers. The load path already goes through ReloadStaff after setting the logo and header colour, and the comment in ViewDefensiveCoordinator_Click names RefreshStaffDisplay as the thing that hides dcViewButton when the slot is empty. Two public names for one operation is the problem.

I'll keep ReloadStaff, since that is the name outside callers use, and move the body into it. Then I'll delete the wrapper and point the coordinator-handler comment at ReloadStaff. Keeping RefreshStaffDisplay and dropping ReloadStaff would mean touching every external caller. RefreshStaffDisplay was public too, so any call to it inside this form (after re-sign, fire, dialog close) or elsewhere still needs a look and a switch to ReloadStaff. A test should check that ReloadStaff still creates missing staff and hides the defensive-coordinator view button when that slot is empty.